Several methods use a local or parameter called just `dictionary`, which says nothing about what it holds. In the road-condition row repair, the parameter holds one row's column values. It should get a name that tells readers what is in it and fits the project's `dic…` naming prefix. Behaviour must stay exactly the same.

`RepairRow` takes a `Dictionary<string, object>` named `dictionary`. It reads the classification from the first entry of `RoadConditionLayerTools.StreetPartColumnNames`. If any of the listed measured-value columns parses above zero through `AsDouble`, it returns without changing anything. Otherwise it sets each of those columns to null. The code is fine, but the generic name hides that this is a map of column name to value for a single row. I plan to rename it `dicValues`, which matches the `dic` prefix used in the address code, where `dicInfos` and `dicTranslated` are likewise replacing `dictionary`.

This is a pure rename, so every use inside the method has to change: the first `TryGetValue`, the one inside the loop, and the null assignment. Missing one would break the build, not change behaviour. Callers pass the argument by position and are probably unaffected, but I should still search for any named-argument use of `dictionary`. No new test is needed beyond the existing behaviour: an "NL" row with all values at or below zero gets cleared, and a row with any positive value is left as it is.